The vacation replay test only checks pickDay with one or two recorded days to choose from. It never checks which recorded day is chosen when the requested date has no earlier recording in its own week and several days are available. That fallback choice should be pinned down so it cannot drift unnoticed.

Today the test records 2000-12-25 and two samples on Monday 2001-01-01. It then asserts that pickDay for the Tuesday after returns 2001-01-01 and that pickDay for Monday itself returns 2000-12-25. With so few recordings, a fallback that rotates through the recorded days by day count cannot be told apart from one that always takes the first day. I want a third recorded day and a date far enough ahead that the rotation has to land somewhere other than the first entry.

I record a Tuesday, 2000-12-26, with distinct levels. I then ask for 2001-01-10, a Wednesday whose week has no recordings before it. That date is day 373 counted from 2000-01-03, and I expect the second of the three days, 2000-12-26. I put that arithmetic in a short comment so the expected date is not magic. The edge case is that the extra recording must not upset the existing assertions. Monday should still resolve to 2000-12-25, which probably holds because only days before the requested date count as candidates. That needs confirming against pickDay. The stateAt checks use the 2001-01-01 day and should not move.